Each OCR read leaks native resources. The in-memory stream, the data writer and the decoded bitmap are never released, and the clipboard image that gets copied before OCR is never released either. When users run OCR over and over, memory and handles keep growing. These objects should be freed deterministically after every read, and the recognised lines must come back exactly as they do today.

Right now the OCR routine saves the screenshot as PNG bytes. It writes them into an InMemoryRandomAccessStream through a DataWriter, stores them, seeks back to 0, decodes to a SoftwareBitmap and runs engine.RecognizeAsync on it. The stream, the writer and the SoftwareBitmap all wrap native memory and are disposable. Because nothing disposes them, they linger until finalization, and that is how repeated reads pile up. The fix I'm going with is nested using blocks: one for the stream and writer, and an inner one for the SoftwareBitmap, with the recognition and the line collection moved inside. The return happens inside the using, which is fine because the list of strings is plain managed data and stays valid after disposal. I'm keeping the Seek(0) rewind and its comment. Disposal order is sound, since the writer is disposed before the stream it wraps.

The caller has the same kind of leak. It constructs a new Bitmap straight from Clipboard.GetImage() and never releases the intermediate Image, so I'll put that Image in its own using as well. The caller should probably still check for a missing clipboard image before getting there. For testing, I'd pin down that repeated reads return the same lines in engine order, and that handle or memory counts stay flat over many iterations.